When a user is typing a new line in the product grid of a contract or a receipt and saves without having picked a material for it, the save goes wrong. The half-typed line should be discarded like any other material-less line. The document should save with only its real lines and the right total, and no error box should appear.

The save handlers in WorkKontract and WorkPrihod call CheckChanges to delete material-less rows, then GetAllSumma, and only after that this.Validate() and EndEdit on the binding sources. So a line still being edited in the grid is not committed when CheckChanges looks. It escapes deletion, or it gets committed later and reaches the total and the save. The fix is to commit the pending edit first: call Validate and the product binding source's EndEdit before CheckChanges. Then the typed line is a real row that CheckChanges can drop. The later EndEdit calls and SetChanges stay where they are, because GetChanges needs committed edits.

There is a Mono snag. If the current cell sits on a row that CheckChanges removes, the grid moves off it into its new row and adds another line. So I also clear the grid's CurrentCell (dgKontract and dgPrihod) before deleting. The test covers both forms. It adds one real line with material 1, quantity 3, then types 7 into the quantity of the new row, leaving material empty, and saves. It checks that no message box came up, that the stored SUMMA is 30, and that the only product line saved is 1:3:10:30.